The weather background animation for weather types 1 and 2 uses a local variable called `theyOffset`. The name is unclear and reads like the word "they" rather than a vertical offset. It sits among similarly unclear names elsewhere in `Maingame`. I want it to read as the sine-based y offset it really is, so the bobbing-sprite code is easier to follow. Visual behaviour must stay exactly the same.

In the weather branches of `Maingame`, currentWeather 1 and 2 each compute a sine of elapsed day time, (Time.time - dayStartTime) scaled by 0.5f / GameStatus.moveCD, then divided by 13.64f and multiplied by 3.14f, scaled by 8.0f. That value is added to the base height 2f of weatherBackPic[0] or weatherBackPic[1]. The local holding it is named `theyOffset`. Nothing about it is "they"; it is purely the vertical component of the sprite's path. I'll rename it `yOffset` in both branches. It is block-local in each, so no other references need touching and there is no shadowing risk.

I'm deliberately not extracting the duplicated expression or changing the constants here. This pass is about readable names across the partial class, alongside renames like hasDivided and isRecordStepLost and enum comparisons elsewhere. Folding the two branches together would mix behaviour risk into a naming cleanup. A check should confirm that the positions of weatherBackPic[0] and [1] over a day are identical before and after. In practice, compilation plus a visual glance at weather 1 and 2 is enough, since the arithmetic stays untouched.